Three online test classes each contain their own copy of the steps that take the menu to the nickname page: tap Online, register by device, open the nickname field and type. These copies already differ slightly. All online tests should share one definition of this path, so a UI change only needs fixing once.

OnlineTests has a private static OpenNickPage helper. GlobalTests.Register and FriendsTests.RegisterInScenes each repeat the same sequence inline. It taps Online and waits up to 5f for RegisterDevice to appear with interaction allowed. It then taps RegisterDevice and waits for ChangeNick to appear while ChoicePage is gone. Finally it taps ChangeNick and types the nick. FriendsTests checks its own Ready() where the others call InteractableElement.IsInteractionAllowed(). I need to confirm Ready() is equivalent, probably a thin wrapper, before swapping it out.

All three classes derive from OnlineTestEnv, so I'll move the helper there as a protected static method and delete the copies. The helper currently uses each class's private Shown. I won't make that shared, because OnlineTests still calls Shown elsewhere. A local lambda inside the helper is enough. The base file then needs the UnityEngine and Xunit usings for GameObject and Assert. The callers keep their own steps: setting GAME_DEVICE_ID, tapping ChooseNick, and waiting for the hub. Behaviour shouldn't change, so the existing registration tests passing unchanged is the check.